The service test window has two problems. Clicking Send or Update Service opens a connection to the local service, sends a message and closes the connection at once. Any reply the service sends to that request never reaches the window's handler. The install and uninstall scripts started when the window loads and closes also leave their Process objects undisposed. Replies to a request should arrive as expected, and each process handle should be released once it is no longer needed.

Right now both SendButton_OnClick and UpdateService_OnClick build a new Client, call ConnectServer and Start, and send the serialized machine message. Then they call Dispose on _tcpClient straight away. Closing the link right after sending probably tears it down before the service has answered, so the reply never gets back to the handler. The Loaded and Closing handlers each create a Process for Install.bat or Uninstall.bat and start it. The Closing handler waits for the process to exit. Neither handler ever disposes its process.

For the client, I plan to move the disposal rather than drop it. Each button click disposes the previous _tcpClient, if there is one, before it creates the next. That keeps the link open long enough for replies, and there is still only one live connection at a time, so clicking again does not leak sockets. I will leave a short comment explaining why the dispose happens at that point and not after sending. Waiting on the reply inside the click handler is another option, but it would block the UI thread and tie the window to knowledge of the protocol. The null-conditional on the first click covers the case where _tcpClient is still null. The last client opened stays alive until something else closes it. The window's own shutdown path probably still needs a look to see whether it should dispose it as well.

For the scripts, wrapping each Process in using releases the handle. In Closing, the wait for exit stays inside the using block, so the window still finishes closing only after Uninstall.bat exits. Install.bat keeps running on its own after its Process object is disposed. The same disposal pattern belongs in StartProcessAndBypassUAC and in the updater's StartProcess. A test could check that a reply sent by the server before the next request still reaches the client.